The save-data load and save routines each hold the storage file name "data.sav" in a local variable called `key`. That name reads as if it were a lookup key or something cryptographic, when it is only a file name inside the storage container. This confuses readers of the persistence code. The variable should be named for what it holds, with behaviour left exactly as it is.

In both the load path and the save path, the code opens the container via `BeginOpenContainer`/`EndOpenContainer` with `RMS_StoreName`. It puts "data.sav" in a local named `key` and passes it to `FileExists`, `OpenFile` with `FileMode.Open`, and, on the load path, `CreateFile`. Nothing about the value is key-like. It is purely the name of a file inside the `StorageContainer`, and the misleading name makes a reader stop and check whether some keyed store or encryption is involved. I'll rename the local to `filename` at every use in both methods. I'm leaving the string literal inline per method rather than hoisting it into a shared constant, because the aim is clarity with the smallest footprint.

The save path only writes when the file already exists. It also writes without truncating, as its comment notes. I'm deliberately not touching that or any other logic, so the comment stays accurate as written. This is a local rename with no callers affected. A test would only need to confirm that loading still creates "data.sav" when it is missing and reads it back when present, and that saving still overwrites the existing file's bytes from offset 0.